The data-object classes in HoleInOneCommon each hard-code the connection entry name "HoleInOneSqlServer" wherever they build a Database without a transaction manager. The same string literal appears in dozens of methods across many files: the save and update routines for event details, cancellation, non-appearance, liability and referrals, and the premium and rating lookups. Renaming the entry, or pointing the library at another one, means editing every call site, and a single typo fails only at run time. The name should be defined once and shared by every data object, so that it can be changed in one place.

Every data-access method in this file follows one pattern. If a transactionManager is passed, its Database is used so the command joins the open transaction. Otherwise DatabaseFactory.CreateDatabase("HoleInOneSqlServer") builds a fresh Database from configuration, and the command runs on its own. That pattern covers spSaveAdditionalEventDetails, spSaveCancellationDetails, spSaveNonAppearanceDetails, spSavePropertyLiabilityDetails, the two liability summary procedures, the referral and special-condition saves, the SA limit, referral and rerefer flag updates, and the two quotation lookups. The premium, rating, classification and hole-in-one classes use the same pattern with the same literal.

The trouble is not any one call but the repetition. The configuration name is a magic string copied into every method. Nothing at compile time checks that the copies agree. A misspelt copy compiles fine and then throws from CreateDatabase the first time that particular method runs without a transaction manager. Because many of these methods are usually called inside a transaction, a bad copy can hide for a long time.

I want one named constant that all of these call sites refer to. The HoleInOneCommon.Utils namespace is the natural home for it. I'll put HoleInOneDbConnection on ProgConstants, probably beside the other program-wide constants, with its value kept as "HoleInOneSqlServer" so existing config files keep working. One alternative is a static helper that returns the right Database given a transactionManager. That would remove more duplication, but it changes the shape of every method and the way the ternary reads, which is more than this cleanup needs. Another is to read the name from appSettings. That adds a second level of configuration for something that is already a configuration key. A const string is the smallest change, and since the value is unchanged, behaviour stays the same.

The branch taken with a transaction manager is untouched. Only the name passed to CreateDatabase in the no-manager path changes. Each file that uses the literal needs a using directive for HoleInOneCommon.Utils. Several files have comments that still mention "HoleInOneSqlServer" by name. Those comments stay accurate as long as the constant's value is that string, so I can leave them, though they now describe the value rather than the code. I also need to search the rest of the solution for any remaining copies of the literal, including the Windows data objects and any web or service projects, so that none are missed. A leftover copy would still work, but it defeats the purpose.

One risk is a circular reference. Utils must already be reachable from the DataObjects assembly. Since both namespaces sit under HoleInOneCommon, it is probably the same project, but I need to confirm that before adding the using directives.

For testing, the key point is that ProgConstants.HoleInOneDbConnection equals "HoleInOneSqlServer" and matches a connection entry in the test configuration. A simple test can assert the constant's value and that DatabaseFactory.CreateDatabase with it succeeds. Beyond that, running one save method, such as SaveCancellationDetails, with a null transactionManager confirms that the standalone path still resolves a database. A search that finds no remaining "HoleInOneSqlServer" literals in code, outside the constant itself, confirms the refactor is complete.